Removing an item's cell ignores the caller's choice about whether the item itself should also be removed; it always behaves as if told not to. Separately, counting machine entities throws when the circuit or board lookup finds nothing. Both should behave sensibly.

In the method around line 1352, I take the item's ItemId and call RemoveCell(itemTypeID, false) inside a try/finally. The method already has a removeItem value available, but the hard-coded false throws it away. Callers that ask for the item to be removed get the cell-only behaviour without any sign of it. The fix is to pass removeItem straight through. I still need to look at existing callers, because any that relied on the forced false will now see removal when they pass true.

In the count method, TryGetCircuitID or TryGetBoardID hands back an ID. I then call get_CircuitItem or get_BoardItem and read MachineEntityList.Count with no check. A stale or unknown ID probably returns null, which means a NullReferenceException. The method already returns bool, so if the lookup comes back null I return false. I don't throw or report a zero count, since the lookup really failed. Tests should check that removeItem=true reaches RemoveCell, and that an unresolved circuit or board ID gives false instead of an exception.